On the afiliación form, picking a catalog type (for example Insumo) in the type dropdown inside the popup does not filter the repuestos dropdown. The popup never learns which value the user chose, so the dependent list stays unfiltered. Choosing a type should narrow the repuestos to that type.

Right now ddl_valor_SelectedIndexChanged only stores the selected value in ViewState("ValorSeleccionado") and raises OnSeleccionar. When this search control sits inside a samm_web.Componentes.popup, the popup's a_str_valorbus is never updated. That is probably what the popup relies on to filter the other searches it contains, so the repuestos list ignores the type. My plan is to walk up the Parent chain until I find the popup and set a_str_valorbus to ClientID & "|" & ValorSeleccionado. I only do this when a_str_hidenSeleccionado is non-empty, meaning the search copies its value into a hidden field. This keeps unrelated searches from overwriting the popup's value. If there is no popup ancestor, the loop ends at Nothing and nothing is set. The value has to be set before OnSeleccionar so that listeners see it.

The test should set hdi_tipocatalogo and bus_tipoCatalogo$ddl_valor to "2" and post back that dropdown. It should then check that the bus_catalogo select contains "Aceite 15W40" and does not contain "Filtro de aire". I still need to confirm how the popup consumes the "idCliente|valor" format.